The contexts layer does not build. The list-view screen context, and many sibling contexts, still use reload-type names, a section-model constructor and factory signature, and a return type that the current core APIs no longer offer. Each screen's reload-on-resume behaviour should be expressed in the current vocabulary, and the intended behaviour should be kept, so the calculator compiles and screens refresh as before.

Today the list-view context builds its section model by passing a `titleBarInfo` into `ListViewSectionModel`, both through the constructor and through `CreateOrUpdate`. When it reuses a cached model it also writes `cacheModel.TitleBarInfo`. The section model probably no longer carries title-bar information, so these calls have to drop that argument and the assignment. `ReloadCacheModelRows` keeps calling `GetTitleBarInfo()`; whether that result is still needed there, or only for its checks, is worth a look. `GetListViewModel` returns `GetModel()` directly, which suggests `GetModel` now returns a more general model type. I convert with `as IListViewModel`, and a caller would then get null if the cached model were ever some other kind. The reload switch matches on `ReloadType.ListViewRows`, which becomes `ListViewRowsKeepCachedElements`. The comment there already says rows are reloaded before the tree is resumed, so the new name describes the same behaviour.

Across the other contexts I map each old reload name onto the smaller current set. `Rebuild`, `ExtensiveReload` and `Foreground` become `Full`, and `Redraw` and `Slow` become `RepositionAndRedraw`. `PreserveState` and `NextResume` become `None`. The list screens, which used `REFRESH`, `ListViewRows` and `ReadyRightNow`, become `ListViewRowsKeepCachedElements`. The function list compares reload types with `>=`, so `Full` has to keep the same ordering that `Rebuild` had. The accessory types, `TitleBarInfos` and the generic action setters also need updating. A test should check that resuming a list screen reloads its rows while keeping cached elements.